The salesperson-selection dialog class is named FrmOperMan, which suggests an operator or cashier picker. Its constructor takes sales-person (经手人) name and number and the branch. The class should carry a name that says it picks a salesperson, so callers and maintainers read it correctly.

FrmOperMan derives from FrmBaseNew. Its constructor takes _saleMan_Name, _saleMan_No and _branchNo (default "0000"), and the comments describe the previous item's handler. So the form selects a salesperson, not an operator, and the class name misleads. The fix is a pure rename to FrmSaleMan. Adding a wrapper or an alias under the old name would keep the confusion alive, so I won't. The class is partial, so the designer file's declaration has to be renamed too. Otherwise the two halves become separate classes and the build breaks.

Call sites must also change, including the two places that do "using (FrmOperMan frm = new FrmOperMan(...))" and check ShowDialog() for DialogResult.OK. The .resx and project entries probably key off the file or class name, so they still need a look. A search for any leftover FrmOperMan references should come back empty. The check is that the project compiles and the dialog opens and returns the chosen salesperson exactly as before.